Each time a user opens the formwork statistics dialog or the detailed-structure calculation dialog from this form, the dialog object stays alive after it closes. Opening them repeatedly piles up undisposed form instances and their resources. Closed dialogs should release their resources promptly.

Right now the code builds a 模板统计 dialog, and in the other spot a 细部结构计算表 dialog, each with cmdDataForm, msgForm and elementsForm. It shows each one with ShowDialog and then just moves on to read parameters back through 读取参数. A form shown modally is only hidden when it closes, not disposed, so its handles and controls wait for the garbage collector. Since users probably reopen these dialogs often, that adds up. In the formwork path the code already calls elementHost1.Dispose() just before, so cleaning up explicitly fits what is there.

I'll call Dispose right after each ShowDialog returns. I considered a using block, but the later code only reads results through 读取参数 with the element ids (mbgcid, jg) and never touches the dialog object, so disposing at that point changes nothing later. One edge case: if ShowDialog throws, Dispose is skipped, which a using block would handle. A test should open and close each dialog many times and check that the quantity read back afterwards is unchanged.